The test helpers for the grids can click a data cell, but they cannot click a column header or work with a context menu after it opens. That leaves untested the things users reach through menus: the orders blotter's action menu, which should raise the order's events and enable its items according to the order's status, and the column header menu on the spreads matrix. We need tests that open these menus by clicking, read the state of the items, and click an item. The tests also need to run reliably under Mono, where building WinForms controls on two threads at once hangs.

Right now Click in the grid input helper looks for a cell by asking each inner grid for its display rectangle at the row handle. It keeps only hits whose RowHandle matches and whose Column has the requested field name. Then it sends the mouse events through reflection. A header has no row handle, so there is no way to aim at it. The helper already pumps messages after the mouse up, so a menu that a handler opens is shown by the time the test looks for it. I'll let a negative row handle mean the column header and match on hit.InColumn in that case. I'll keep the DoEvents call at the end of Click. That covers the matrix's header menu, and the condition there probably needs to test GridHitTest.Column rather than ColumnButton for the header menu to appear on a real header click.

Next is finding the menu. The menus are probably built inside handlers as ContextMenuStrip instances the test never gets a reference to. Mono records every tool strip it creates as weak references in the private static field ToolStripManager.toolstrips. I'll read that field through reflection and take the last visible ContextMenuStrip. That depends on Mono internals, which is fine because these tests only run there. A dead reference has a null Target, and OfType filters those out. ClickMenuItem finds the single item with the given caption and calls PerformClick. It then closes the menu explicitly, because PerformClick may not close it, and a strip left visible would confuse the next ShownMenu call. Tests that only read Enabled close the menu themselves.

Mono's WinForms deadlocks when two threads create controls at the same time, so I'll turn off xunit parallelization for the whole assembly. The tests should check that choosing Cancel Order raises OnCancelOrder with the right id. They should also check that Modify, Cancel and Cancel Exercise are enabled according to each order's status.